When an admin portal session closes, its subscription service disposes only device subscriptions. Support company subscriptions, such as the one made when a company is created, stay open and stay recorded, so a closed portal keeps listening for those companies' device updates. Closing a portal should release its support company subscriptions too, and a test should cover this.

Right now SubscriptionService.DisposeAsync disposes each device subscription and clears subscriptionOfDevice and firmwareSubscriptions. Its own summary says support subscriptions and support records stay untouched. The create page calls AddToSupportSupscriptionsAsync for a new company, and nothing releases that subscription when the scoped service is disposed, so it outlives the portal. The fix belongs in DisposeAsync, the same place device cleanup already happens. It should walk subscriptionOfSupport, await each dispose handle, and then clear both subscriptionOfSupport and supportSubscriptions so the records go along with the subscriptions. I'm keeping the shape of the device loop rather than adding a separate teardown call, because scope disposal is the natural end of the service's life and callers already rely on it. The doc comment needs updating to match.

For the test in SupportPageTests, I create a portal and a company, get ISubscriptionService from a scope I create myself, subscribe the company, and assert it reports as subscribed. Then I dispose the scope and assert it no longer does. IsSupportSubscribed isn't on the interface, so the test reaches it through reflection on the concrete type. It holds the service instance past scope disposal on purpose, to check the state afterwards.